In the window that migrates country codes to ISO, applying the change shows no result. The "Hecho: N país(es) cambiados." summary and the per-country detail disappear straight away. The user never sees what was changed or any warnings. The outcome should stay visible after applying.

Today the apply handler runs `_repository.Aplicar(_plan)` on a background task. It then builds the result lines from `r.PaisesCambiados`, `r.Detalle` and `r.Avisos` and writes them into `_resumen` and `_detalle`. Only after that does it call `Cargar()` to rebuild the plan from the table as it now stands. The existing comment already admits that `Cargar()` also rewrites the summary and the detail box. So the freshly written result is immediately replaced by the reload's own text.

The simplest fix is to call `Cargar()` right after `Aplicar` returns and before composing the result text. That way the reload still refreshes the plan and turns off the apply button when nothing is pending, and the outcome is written last. I prefer this over teaching `Cargar()` not to touch the text, because the initial load still needs it to fill those boxes. If `Cargar()` throws, the existing catch handles it as before.

A headless test should seed one country with a non-ISO code, apply and confirm, then assert that a TextBlock reads "Hecho: 1 país(es) cambiados.".